When the equipment shop or the thrower selection menu is opened a second time, its list shows every item twice. Rows from the earlier opening are left in place and new ones are added on top, so the list keeps growing. Each opening should show exactly one row per item, in the sorted order, and the shop tests should check this.

Each time EquipmentMenuController activates, it sorts Dir.gm.shopEquipment by costCoins and instantiates one row per entry from equipmentRowPrefab into rowsContainer. ThrowersMenuController does the same for availableThrowers with throwerRowPrefab. Neither removes the rows from the previous activation, and the code comments say so outright, so every reopening appends another full set. My fix is to destroy the existing row controllers under rowsContainer before building new ones. I search with includeInactive true so hidden rows are caught too. I skip the prefab itself, because it may sit inside the container as an inactive template, and destroying it would break later Instantiate calls. Rebuilding the whole list is simpler than reusing rows and trying to match them to a list whose order can change after the sort. Destroy takes effect at end of frame, so a check in the same frame could still count old rows. The test therefore has to wait until the menu is open.

The tests in ShopJobs already open the equipment menu twice, so I add the checks there. After the equipment menu reopens, the equipmentId values from rowsContainer's row controllers must equal shopEquipment's, in order. After pressing ThrowerMenuController.Continue and reopening throwersMenu, the rows' Thr values must equal availableThrowers.